Some local variables in the guider roster view model have names that describe them wrongly, and this makes the grouping and email-collection logic harder to read than it needs to be. The list of distinct member types is called `groups`. The filtered lists of roster rows are named as if they already held email addresses. I want these variables renamed so each name says what it actually holds. Behaviour must not change: the same section order, the same email lists, and the same handling of blanks and duplicates. The point is that the next person reading this code is not misled by the names.

In the roster-grouping code, `groups` is a list of `MemberType` values. It is built by grouping `SelectedUnitRoster` on member type and taking the first item's type from each group, which keeps first-appearance order. The loop then builds a `UnitMemberCollection` for each of those types, but the name suggests the list already holds groupings. In the email method, `memberEmails` and `guildEmails` are both `Where(...).ToList()` over roster rows: GIRL/YMBR rows in one, and everything except GIRL, YMBR and FAM in the other. Neither holds email strings. The real string lists come afterwards, as `memberList`, `parentList` (Parent1 followed by Parent2 addresses) and `guildList`. With the misleading names, a reader can easily mistake a row collection for an address list.

I'm renaming `groups` to `memberTypes`, `memberEmails` to `youngMembers`, and `guildEmails` to `guildMembers`, so the names match the existing comments about young members and the guild group. I considered inlining the filtered collections into the `Select` calls. I'm not doing that, because `youngMembers` is read three times and materialising it once with `ToList` is clearer. The already-accurate `memberList`, `parentList` and `guildList` stay as they are. The same kind of naming cleanup is going into the menu, login and logger code alongside this, and it is also rename-only.

No logic changes. The `Where` predicates, the order of the `AddRange` call, the first-appearance ordering of sections and the `switch` on `emailType` all stay the same. The renamed variables are locals, so nothing outside the methods can be affected; a build is enough to confirm every use was updated. Existing tests should still pass. If any are missing, two are worth adding: one pinning section order to first appearance, and one checking that three young members produce six parent entries before blanks are dropped.